The function lookup table's accessors have names that don't describe what they do. StructComplex fetches a function spec by id and InitMainMenu fetches one by name, so calls like StructComplex(255) are hard to read. Callers should use lookup names that say what they look up.

In this file, three places fetch the generic user-defined-function spec with FunctionSpecTable.StructComplex(255). Two of them pass it to ScriptName along with an argument count plus one, and one assigns it to Hwnd. The call works, but nothing in the name tells a reader that it looks up by id. The same is true of InitMainMenu for lookups by name, and of WithFallback, TestQuantize and DbgEnd inside the table. A parallel table, BuiltInFunctionTable, has the same problem with ParameterTest and ReadResources.

I'm renaming rather than adding wrapper methods, so there is only one way to call each lookup. StructComplex becomes GetById, InitMainMenu becomes GetByName, WithFallback becomes GetUnknown, TestQuantize becomes TryGetById, and DbgEnd becomes IdCount. The doc comments that mention these names get updated too. Since this is a pure rename, every call site across the project has to change in the same step. Beyond that, a successful build and the existing formula parse and emit tests, still passing for user-defined functions and lambda calls, are enough to check it.